The main bingo form's class carries a long run of private control fields that nothing appears to use any more. Among them are most of the numbered labels from Label112 to Label201, LabelNumbersCalled, LabelLeft2Call, LabelRedSpot, Label_NumbersCalled, Label_Left2Call, ContextMenu1 to ContextMenu4, ListBox1, CheckBox1, RTB_Temp, the GB_CardEdit group box, NUDEditCard1 to 25 and CB_Card1 to 6. They make the field block hard to read and hide the controls that matter. These dead declarations should be cleared out while the form and its working controls behave exactly as before.

The form class opens with a block of private fields, each tagged with AccessedThroughProperty so that it is tied to a property of the same name. Most of them hold the game's real controls: the CB_AlwaysOnTop checkbox, the bingo and jackpot buttons, the timers, NUD_WhichCard, the grid labels from Label1 upward and from Label202 upward, and the UserLabel series. Mixed in with these is a large group that looks abandoned. It covers the Label112 to Label201 range, apart from any numbers that never existed. It also holds two pairs of similarly named "numbers called" and "left to call" labels, LabelRedSpot, four context menus, ListBox1, CheckBox1, an RTB_Temp rich text box, and a complete card-editing set made of GB_CardEdit, NUDEditCard1 to NUDEditCard25 and CB_Card1 to CB_Card6.

The trouble is that these fields add noise and nothing else. Every one costs two lines, and they are spread through the block, so Label113 sits next to GroupBox1 and Label186 sits among the UserLabels. That makes it hard to see which controls the form actually depends on. Two pairs of near-duplicate names, LabelNumbersCalled against Label_NumbersCalled and LabelLeft2Call against Label_Left2Call, make it easy to wire code to the wrong one.

I plan to delete the fields outright. The other choice would be to keep them and mark them obsolete, but a private field with no readers gains nothing from a warning. Reorganising the whole block would also make the change larger than the goal needs. Everything I keep stays where it is with its attribute unchanged, so the surviving declarations are easy to compare against the current ones.

The danger is that one of these fields is still in use. Each attribute names a property, and that property probably reads and writes the field and may attach or detach event handlers. The designer setup code probably creates these controls, adds them to Controls, sets their layout, and adds the card-edit inputs to GB_CardEdit. I still need to look through the whole file for each name, in its underscore form and in its property form. The matching properties, any handlers wired through them, their creation and layout code, and their entries in parent control collections all have to go together with the fields, or the build breaks. RTB_Temp needs extra care, because its own comment says it "is used by name elsewhere". I will search for that name as a string, for example in Controls lookups or reflection, before I drop it. The card-edit group is also a concern, since NUD_WhichCard and Button_ExitCardEdit remain and may refer to GB_CardEdit or the NUDEditCard inputs. If any of those references are live, those controls stay.

Removing the context menus also matters for the menu items that remain, MI_Recover, MI_SaveJPGame, MI_SaveBingoGame and RandomAllCards. They may have been placed inside ContextMenu1 to ContextMenu4, so I have to check where they are attached before those menus disappear. If a remaining item belongs to one of those menus, I either keep that menu or find the item a new parent.

To test this, the project must build, and the form must construct and show without errors. The game has to run as before: drawing numbers by hand and on automatic, the bingo and jackpot buttons, saving and loading cards, selecting a card through NUD_WhichCard, and the always-on-top option. A simple check should also confirm that the form's control tree no longer holds any of the removed names, while the grid labels and UserLabels are all still present.